The scene builders put their menus together by hand, and each one does it slightly differently. Saved Games, Settings and the pause menu's settings page each repeat the same steps: making the button, registering it, setting its two titles, hiding the sub-menu and wiring the main menu's buttonMenus. Those copies have already drifted apart, and any new menu would need yet another copy. I want every menu built the same way. The objects must keep their current names, positions, labels and button order, and each main-menu button must still open its sub-menu.

Right now this file builds the Saved Games sub-menus with its own private helpers. SubMenu makes a UI object at x 0, y -60, 400 by 400, gives it a CanvasGroup with alpha 0, adds a MenuHandler and calls scriptsEnabled(false). MenuButtonIn makes a button named name plus "Button" and adds it to the menu's buttons. BackButton overwrites the label text with "Back". The "Saved Games" entry on the main menu sets useTheseStrings, titleEN and titleTR by hand, grows buttonMenus with Array.Resize, and stores the slots menu at Count - 1. The Settings builder and the pause page repeat the same steps with their own details. Settings guards the CanvasGroup with a null check and finds its slot with IndexOf(open), while the Saved Games code adds the CanvasGroup without checking. That mismatch is the real problem: the two builders depend on call order in different ways, and a fourth menu would mean a fourth copy.

I'll move all of this into the shared helpers in the partial Scenes class. MenuButtonAt takes the handler, the full object name, a label and y, and registers the button. Titled sets the EN/TR strings and returns the button. Opens puts a sub-menu into the handler's buttonMenus at that button's slot. SubMenu takes the parent, y and height, because the menus differ only in those. Stepper also stops taking a separate transform and uses the handler's own. The alternative would be to keep each file's private helpers and copy the CanvasGroup null check everywhere. That only papers over the drift, so I'm dropping the local SubMenu and MenuButtonIn here and the UnityEngine.UI import that nothing here needs.

Names need care, since tests find objects with GameObject.Find. MenuButtonIn used to append "Button" itself, so now I pass "RollBackButton", "DeleteButton", name + "Button" in LoadButton, and menu.name + "BackButton" in BackButton. That gives the same names as before. The back label "Back" now goes through the label argument instead of being written onto text.text afterwards. I still need to confirm that MenuButtonAt puts it in the same place. The y values -50, -100, -150 and -200, and -80 for the main-menu entry, stay as they are, and both sub-menus keep y -60 and height 400. The rollBack and delete components still end up on the same button objects.

Two things need checking in the shared helpers. First, the main menu no longer gets its CanvasGroup here. Whichever code now adds it, probably Opens or the main menu builder, has to run no matter which sub-menus exist. Second, the old SubMenu called scriptsEnabled(false), and the settings builder now calls it explicitly with a comment saying the other sub-menus don't. So I have to decide whether slots and rollBacks still start with their buttons' scripts off. If that changes, MenuHandler has to turn them on when a menu opens, and I'll need to look at that.

Opens has to store the menu at IndexOf of the button, not at the end. With the settings button at -140, the order of the main-menu buttons must stay Story Mode, Start, Saved Games, Settings, as the updated comment in the menu scene says. The resize then has to keep any slots already set.

A test should pin down the object names (SaveSlotsMenu, RollBackMenu, the button names above, SaveSlotsMenuBackButton), the order of the main-menu buttons, and that each main-menu button's buttonMenus entry is the right sub-menu. It should also check that the sub-menus start hidden with alpha 0 and that the back button's text reads "Back". Finally, it should check that the main menu has a CanvasGroup even when only one sub-menu builder runs.